The MSN login form is cluttered with small redundancies that make it harder to read and maintain. Text box values get converted to strings even though they already are strings, and the results of asynchronous login calls are stored in variables that are never used. The same kind of noise appears in neighbouring code. The form should behave exactly as it does now: same connection, same status message, same saved settings. The code should just state its intent plainly, so future changes to the login flow are easier to review.

Right now the login form reads txtAccount.Text.ToString() and txtPassword.Text.ToString() wherever it connects, shows the "  Connected" status, or stores Settings.Default.MSNname. Text is already a string, so ToString() adds nothing. The only difference would come from a null Text, where ToString() would throw and plain Text would not. A text box normally returns an empty string rather than null, so I expect no change in behaviour here, but it's the one case worth keeping in mind. In the two spots that start loginMSN through a ConnectDelegate, the IAsyncResult returned by BeginInvoke goes into ir1, and nothing ever reads it. That means EndInvoke is never called in either path. I'm not changing that, only dropping the dead local.

I could use this moment to rework the async login, for example by moving to a task or actually ending the invoke. But that would change how errors in loginMSN come back to the caller, and it mixes a behaviour change into what should be a pure tidy-up. So I keep it to removing the redundancy and leave the threading, the msnthread start and abort, and the settings saves exactly as they are.

The same cleanup goes on in other files: temporary variables that are used once right away, a negated flag inside Dispose, and an if/else that only sets a bool in IsValidEmail. Each of these folds into a direct expression with the same logic. For tests, the useful checks are behavioural. Login still passes the entered account and password, the status text still reads the account followed by "  Connected", and MSNname still saves the account text. IsValidEmail should still accept exactly one '@' and reject none or several.